Two local variables in the actuator and valve code have names that mislead readers. In the thrust routine, the value holding the computed stem thrust is called as if it were a torque. The code even comments that the KAMX has a torque and no stem thrust, so the name fights the meaning. In the pressure-drop check, the array of five drops converted to psi has an opaque name that says nothing of its contents. Rename both so each says what it holds: a stem thrust and pressure drops in psi. Behaviour must stay exactly the same.

Today the panel-reload path declares a double named calcTorque. It starts at 0 and then takes the result of one of several thrust routines, picked by iCurrentValveModelId. Model 1 uses CallToCalThrust with the shut-off pressure. Models 9 and 25 use CalculateThrustForCGSV, model 13 uses CalculateThrustFor300, and models 27, 26, 18, 14 and 16 use CalStemThrustForRTK. After that the value may be converted with ConvertStemThrust, when the stored stem-thrust unit G_sUomForActStemThrust does not match the English/Metric setting. Finally it is written to txtStemThrust for brand ids 6 and 1, except models 3 and 4. Every use treats the value as a stem thrust, so "torque" is simply wrong. The nearby comment also contrasts torque with stem thrust, which makes the name confusing.

Further down, the pressure-drop validation declares a five-element double array, SAdvString. It fills it with txtPressureDrop1 through 5, each converted from the selected inlet pressure unit to "psi a", and takes its Max() as D_MaxDeltaP. The name suggests a string, and the "SAdv" part is unclear. Nothing about it hints at pressure drops or psi.

The fix is a pure rename. I'll use dStemThrust for the thrust, following the d-prefix convention already seen in D_MaxDeltaP and similar names. I'll use arrPressureDropPsi for the array. I considered renaming D_MaxDeltaP or tidying the temp1–temp5 locals too. Those names are at least not misleading, though, and widening the scope makes the change harder to review. The comment that mentions calcTorque must be updated to the new name so it stays accurate.

Both variables are locals, so nothing outside their methods can refer to them. Still, I should search the file to be sure that no other local or field of the same name sits in an overlapping scope. Such a clash would either fail to compile or silently bind to the wrong variable. Every reference inside the thrust block has to change together. That covers the declaration, each branch assignment, the conversion line with its ToString argument, and the text box write. The same goes for the five element assignments and the Max call on the array. Missing any one is a compile error rather than a quiet bug, which keeps the change low-risk.

Edge cases must come out identical. A model id that isn't listed still leaves the thrust at 0. A zero thrust still skips conversion and stays 0. Brands other than 6 and 1 still compute the value without showing it. If cboInletPressureUnit.SelectedValue is null, the array stays all zeros, D_MaxDeltaP is 0 and no drop warning fires. Rounding with Math.Round and with two decimals for D_MaxDeltaP is untouched.

Since behaviour must not move, a test should pin down outputs, not names. For a sample model from each branch, the txtStemThrust text should match before and after, including one case that goes through the unit conversion. D_MaxDeltaP should equal the largest converted drop for a mixed set of entries. It should be 0 when no pressure unit is selected. A successful build plus these checks is enough to confirm that the rename is purely cosmetic.